The integration test that launches a throwaway mongod has the Mongo user name "nitaghistorian" typed directly into it. The password already comes from the test's Config/TagHistorian.json, so if the configured user changes, the test creates a database user the service never logs in as. The test also captures mongod.py's error output without ever reading it, so startup failures are hidden. The test's Mongo credentials should all come from the same config file the service reads, and the launcher's error output should stay visible.

Today the test reads Config/TagHistorian.json from AppContext.BaseDirectory in two places with the same parse expression. ConfigFolder copies it with one key changed, and the Mongo test pulls Mongo.Password out of it before calling StartMongod. StartMongod then runs /usr/bin/python3 with mongod.py, the port, the literal "nitaghistorian" and that password. The user and password therefore come from different places. Nothing checks that the literal matches the Mongo.User the service will use, so a config edit would make authentication fail in a way that has nothing to do with the code under test.

I'll put the parse in one small private helper that returns the JObject. ConfigFolder, the test body and StartMongod will all read from it, and StartMongod will take the user from its ["TagHistorian"]["Mongo.User"] entry. I could pass the user in as a parameter next to the password, but StartMongod already has the config close at hand, so reading it there keeps the call site short. I'm leaving the password as a parameter because the test body passes it explicitly. Re-parsing the file on each call costs little in a test and avoids shared mutable state: ConfigFolder edits the object it gets back, and that has to stay local. If Mongo.User were missing, the cast would give null, and ArgumentList.Add would probably reject it. That is a loud enough failure.

I'll also drop RedirectStandardError = true. The stream is never read, so mongod.py's diagnostics are lost, and a full pipe could stall the child. Letting stderr go to the test output makes startup problems visible. Success still means the existing Mongo test passes with the configured user. If the config's user is changed and the test still connects, that proves the literal is no longer needed.